The online room creation screen offers only the FreeRun online maps, so a player can't host an online cops-and-robbers game at all. The CRScene2 scene should be selectable as an online map, so that picking it and starting loads CRScene2. Its room should be named after the map like every other online room. The round time chosen on the create screen should be what the cops-and-robbers round runs for, instead of being ignored.

Today MultiplayerSelectDirector keeps two map lists. lwfMaps holds FreeRun3 to FreeRun10 for local Wi-Fi, and wwMaps holds their "_1" online variants. When a room is created, the round minutes are saved through UserDataController.SetRoundTimeSetting, creatingMap is taken from wwMaps[wwMapIndex], and the loading sub-scene comes up. The room is named "<room name>_<map>", so anyone joining loads whatever follows the underscore. CRScene2 contains no '_', so a room name built from it still works. The fix is to append "CRScene2" to wwMaps. I put it at the end rather than the front so the default index and the existing FreeRun order stay the same. Stepping back from the first map with the previous button should wrap around to it, and the test can use that.

The comment above SetRoundTimeSetting says every online manager reads the value back. That is probably inaccurate. The shooter's CNRMultiplayerManager keeps a fixed 600 s round, and only the cops-and-robbers manager in CRScene2 reads the minutes. I'll correct that comment and the header note on map naming so nobody thinks the FreeRun_1 rounds honour the setting. A test should press MapPreBtn, set max players to 7 and time to 10 min, then start. It should check that CRScene2 loads, that the lobby server label reads "MyRoom_CRScene2 (1/7)" with the underscore stripped from "My_Room", and that the HUD timer shows "10 : 0".